The order timer in the orders model raises its events from a background thread. When it fires, the confirmed-order notification and the check for orders to close run off the UI thread, while the screen also changes the order list on the UI thread. This leads to cross-thread crashes and races on the list. The timer's work should run on the UI thread, like the screen's own updates.

Today TimerOnElapsed runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. The doc comment already admits this. It checks IsConfirmed, stops the timer and raises PropertyChanged with "ConfirmedOrder", or otherwise calls CheckOrdersForClosing. Both paths touch state the screen reads and changes from the UI thread. PropertyChanged subscribers end up doing UI work off the main thread, and the order list can be changed from two threads at once. I could add a lock around the list, but subscribers would still be on the wrong thread. Another option is for every handler to marshal its own work, but that leaves the list race open. Posting the whole Elapsed body with Xamarin.Essentials' MainThread.BeginInvokeOnMainThread handles both problems in one place, so the model stays the single point of truth.

BeginInvoke is asynchronous. A tick that was already queued can still run after Stop, so IsConfirmed has to be read inside the posted callback, not before it. The doc comment needs updating to match. On the fragment side, related data-received handling probably moves onto RunOnUiThread as well. A test should check that PropertyChanged and CheckOrdersForClosing run on the main thread.